The form's private helper methods carry unclear numeric suffixes, such as ScrollTheCanvas_3, DrawTheCellBorder_4, ExtendTheSelectionBorderDown_5 and CopyABitmapToSelectionPanel_1. The numbers mean nothing to a reader, add noise at every call site, and make methods harder to find by name. I want every such method, along with every call to it in the form's partial-class files, to use the plain descriptive name without the suffix. Drawing, scrolling, selection, title bar and layer-inspector behaviour must stay exactly as it is. This is a readability cleanup only.

Throughout this part of the form class, private methods end in an underscore and a digit: ScrollTheCanvas_3, ToggleTheLayerInspector_3, UpdateTheTitleBar_3, ChangeTheColorOfTheCurrentLayer_5, DeleteTheCurrentLayer_5, and the four ExtendTheSelectionBorder*_5 methods. They in turn call InitializeTheDirectDrawValues_4, DrawTheCellBorder_4, DrawTheSelectionBorder_3, DisplayTheTiles_3, DrawTheToolboxIcons_3, GetTheCellDimensionsOfTheSelectionBorder_1, CopyABitmapToSelectionPanel_1 and ChangeTheEnabledState_1. What the suffixes mean is unclear. Nothing in the method bodies uses them, and they are not part of any overload scheme. The names already describe what each method does, so the digits add nothing.

My plan is a pure rename: drop the suffix from each declaration and from each call. I am not wrapping the old names in forwarding methods or keeping aliases. Every one of these methods is private, so the only callers are inside the form's own partial-class files, and a forwarding layer would just keep the noise. The other partial files call the same members, for example ProcessAnIconClick_2 calling ToggleTheLayerInspector_3 and DrawTheCellBorder_4, and the menu handler calling DisplayTheTiles_3 and ChangeTheCanvasSize_2. Those calls have to be renamed in the same step or the build breaks. Methods declared elsewhere, such as PositionTheFormControls_2, RemoveGapsInLayers_2 and AddTheMruFilenamesToTheFileMenu_2, get the same treatment so the convention is consistent everywhere.

The one case that needs care is UpdateTheTitleBar_3, which already exists twice. One version takes no arguments and converts visible coordinates to array coordinates using the scroll bar values. The other takes an array column and row. After the rename they are still overloads that differ by arity. The parameterless one calls the two-int one, and overload resolution picks the right target. The selection-border methods call the two-int version directly with CurrentVisibleColumn and CurrentVisibleRow, and that stays unchanged.

Before renaming, I need to check that no method with the unsuffixed name and a matching signature already exists anywhere in the class. If DrawTheCellBorder or DisplayTheTiles were already declared with the same parameters, the rename would cause a duplicate-member error. Worse, if the existing method were an overload with compatible parameters, it could silently change which method gets called. I also need to search the project for any string references to these names, such as designer-wired event handlers or reflection lookups. A rename that compiles would still break those at runtime. These are helpers rather than event handlers, so that is probably not an issue, but it needs a look.

Nothing else in the bodies changes. The ordering in ToggleTheLayerInspector, which draws the toolbox icons both before and after the visibility changes, stays as it is. So does ChangeTheColorOfTheCurrentLayer setting DrawingWasModified before updating the title, and the order in which the selection-border methods set IsBeingDrawn around the title update. I am leaving the comments alone, including the note that ScrollTheCanvas was "Scroll_DirectDraw" in the Visual Basic program. It still reads correctly with the new name.

For verification, the main check is that the whole project compiles with no remaining references to any suffixed name, and a text search for the old identifiers comes back empty. Behaviour should be identical. A quick manual pass should cover the main paths: scroll the canvas in each direction, extend the selection in all four directions, toggle the layer inspector on and off, change and delete a layer's colour, and confirm that the title bar shows the dimensions and asterisk as before. Any existing tests that reach these paths should pass unchanged.